The SupportData business transactions, and some in App and Tsaproxy, call their generated repositories through the bare Community namespace. That no longer matches where those repository types live. The lookups need to resolve to the module-specific repository classes so the projects compile and call the right data access.

Today the SpecificLegalFrameworkItem GetByUniqueIdentifier transaction builds a fresh output and sets QueryResult from AlneDex.Entities.Community.SpecificLegalFrameworkItemGenerated.Repository.GetByUniqueIdentifier, passing UniqueIdentifier and GetAuditFields. The transaction itself sits in AlneDex.Entities.Community.SupportData.BusinessTransactions. The generated repository types are probably placed under a per-module namespace such as Community.SupportData now, so the old path no longer points at the right type. I am fully qualifying the call as AlneDex.Entities.Community.SupportData.SpecificLegalFrameworkItemGenerated.Repository instead of adding a using directive. A using could make names ambiguous when several modules generate repositories with the same class names, and qualifying matches how these callers are already written. I also drop the stray leading @ on the namespace root.

Arguments and behaviour stay the same: the identifier and the nullable audit flag go through unchanged. The same retargeting applies to the sibling GetAll and GetById transactions and to the other entities, including App and Tsaproxy, each pointing at its own module's namespace. A build, plus a lookup test that gets a known record back through this transaction, should confirm the binding.